The ClaimMaster page's cleanup does not plug into its base class's disposal, so the cancellation token source can be left uncancelled and base resources unreleased when the page closes. Mapping claims into table rows also fails when the claim list is null. Both should be handled cleanly.

The page has a public Dispose() that cancels and disposes _cts. Because the base class apparently offers a virtual Dispose(bool disposing), this method probably hides that pattern rather than taking part in it. When disposal goes through the base type, my cancellation may never run and base cleanup may be skipped. I'll override Dispose(bool disposing), keep the cancel-then-dispose of _cts, and finish with base.Dispose(disposing). I could check the disposing flag, but the current code cancels unconditionally and I don't want to change that. I still need to confirm the base class really declares that virtual.

Separately, the method that turns calims into ClaimTableModel rows calls Select directly, so a null collection throws. I'll return an empty array when calims is null instead of throwing, which lets PrepareDataTable and the binding show no rows. Tests should dispose the page through its base type and check that _cts is cancelled, and should check that null input gives an empty result.